The shape classes build local values that are never read. In the label positioning code there is a `labelPoint` that is built and then ignored, and there are others in the polygon, line and text-like shapes. They add compiler warnings and mislead readers. Remove them without changing what gets drawn or exported.

In this file the label is placed in two spots. Each one works out `labelPointX` and `labelPointY` from `Rotation`, `_size` and `_label.DesiredSize`, then builds `labelPoint` as a new `Point` from them. The code never reads that point. `Canvas.SetLeft` and `Canvas.SetTop` take the two doubles directly. I could switch the calls to use the point, but the canvas setters want separate coordinates, so deleting the local is the simpler fix. Building a `Point` has no side effects, so dropping it changes nothing.

The same cleanup is needed elsewhere. In `PolygonShape.ConvertToDTO` I drop the unused `shapePoints` copy. In `LineShape.ConvertToDTO` I drop the unused `GetListOfShapePoints()` call and shorten its comment. That call is probably a pure getter, but I should check it has no side effects before removing it. In the size-changed and measure paths I drop the unused `width` and `height` reads. The `Measure` call stays because it updates `DesiredSize`. Tests should confirm that label placement and the DTO output are the same before and after.